In the configuration window, when a peripheral is ticked and its name is not on the output list but is found on the input list, the wrong instance gets saved. The code still reads the output list with the input index whenever that list has entries. This can save the wrong instance number or fail. The dimmer level selector can also appear for the wrong states, because input indices and mechanical remote-control positions are matched against state combo names as if they were output indices. Both should work correctly.

Today `indexOutputChoise` has three possible sources. For a MECHANICAL peripheral it is a position in `listPositionInRc`. Otherwise the code looks the name up on the output list first. If that gives -1, it falls back to `listinput`, matching both the name and the peripheral id. After that, the index is treated as an output index. The check that shows the dimmer selector does a substring match of the index against `CB_State.Name`. The code that fills `SoOutput.numInstance` reads `listOutput[indexOutputChoise]` whenever `listOutput.Any()` is true. So when the index comes from the input list and the output list is not empty, that read hits the wrong element or goes out of range. The old comment says this outright: the index is used against whichever list is not empty, not against the list it came from.

The fix is to record where the index came from. I set a local `indexFromInput` flag in the fallback branch. The read then goes to `listOutput` only when the list has entries and the flag is false. Otherwise it goes to the other branch, which probably reads the input list. I could instead look the name up again at the point of use, but the flag is cheaper and cannot drift away from the original lookup. The substring test is only meaningful for a real output index. So I guard it to skip MECHANICAL peripherals and input-derived indices. The outer `CB_StateValueMinutes` visibility stays as it is.

A test should cover a non-mechanical peripheral that is present only in `listinput` while `listOutput` is non-empty. The stored `numInstance` should be the input entry's instance. The dimmer selector should not appear in that case, and it should not appear for a mechanical peripheral either. The existing output-list case must keep its current behaviour.